On the level-select ring, a hovered box or the play button never takes a mouse click. A box can also throw when its slot becomes current before any box has been recorded. Hovering and then clicking a box should choose its level, and clicking the play button should start play.

When a box's menuNumber matches masterScript.currentLevelInt, its else branch relies on lastLevelItem. The comment there warns that this throws if the master has not recorded one yet. The master's new Start builds one box per level and sets currentLevelItem and lastLevelItem for currentLevelInt. So that assumption now holds from the first frame, and the comment should say so instead of warning.

For clicks, I'm adding OnMouseOver to scale the box to 1.2 while masterScript.playing is false. The click check elsewhere in this script probably counts a click only on an enlarged box, which is why hovering never led to a selection. PlayButtonScript gets the same handler at 1.5. I gate on playing so boxes don't grow during a level. I still need to check what shrinks the scale back once the mouse leaves. A test should hover menuPositions[1], click, and see level 2 chosen, with playing still false after a second click on the box. Hovering and clicking the PlayButton should then start play.